In the routine that builds a contact's vCard text, several local variables have names that do not match what they hold. The one holding the work address city is named after original region info. The one holding the business fax number is called a primary fax number. The one holding the home fax number is named after a physical delivery office. This makes the address and fax steps hard to read and easy to get wrong when someone edits them. The variables should be named for the values they carry. The vCard text the routine produces must stay exactly the same.

The routine fills in a vCard string, strvcf, one field at a time. For each field it reads a value off pcontact, replaces line feeds with spaces, finds the field's line by a start marker and an end marker, removes that span, and inserts a rebuilt line. Three locals carry names that say something other than what they hold. strOriginalRegionInfo is assigned pcontact.PhysicalAddresses.WorkAddress.City. strFaxNumberPrimary is assigned ElectronicAddresses.BusinessFax.FaxNumber. strPhysicalDeliveryOfficeName is assigned ElectronicAddresses.HomeFax.FaxNumber. The comments around these steps already call the first one "the city", so the names contradict the code right beside them.

The mismatch matters most for the city. That value is used again after its own step. The country step builds its start marker as "ADR;TYPE=WORK:;;;" plus the city plus ";;;". The region step puts the city in its start marker. The street step puts it in its end marker together with strStateOrProvince and strCountry. Anyone reading those markers sees a field that sounds like a region placed in the city slot. That looks like a bug and invites a wrong "fix". Naming it strCity makes each ADR marker read the way the comments describe the parts of the address.

I am renaming the three locals to strCity, strBusinessFaxNumber and strHomeFaxNumber and changing every use. I could instead add comments that explain the odd names, but the names would still mislead at every later use, and the code already has plenty of comments. I could also pull the repeated find, remove and insert code into a helper, but that changes structure and how things can fail, and it is a separate job. A rename is the smallest change that fixes how the code reads, and the output stays the same.

What must stay exactly the same: strCity keeps its "" initializer. Later steps concatenate it into markers even when the city step is skipped or its try block exits early through the catch, so a starting value matters. The two fax variables have no initializer now and still get none, since each is only used inside its own try block after it is assigned. Every use has to be renamed, including the ones in the region, street and country marker strings, and the Replace assignments and Length checks. If one is missed the code will not compile, so the compiler catches any reference I overlook. Still, a missed rename can only fail to compile, while a mistyped name in a marker would silently break the matching. So I want every marker to keep its text apart from the variable name.

Nothing else in the file seems to need changing. The other locals, such as strCompanyName, strCountry, strStateOrProvince and strHomeTelephoneNumberPrimary, already match their contents closely enough. Because these are method locals, no other code can refer to them, so the rename stays inside this method.

A test should build a contact with a work city, region, street and country, plus business and home fax numbers, including one value that contains a line feed. It should check that the ADR;TYPE=WORK line has each part in its correct slot, and that the TEL;TYPE=WORK,FAX and TEL;TYPE=HOME,FAX lines hold the matching numbers. Comparing the whole vCard string before and after the rename pins down that the output did not change. A second case with an empty city checks that the later address markers still match.